Calendar items and attachments read from MAPI properties come out wrong. The DTSTART, DTEND and DTSTAMP values in the generated vCalendar text are pushed several minutes later than the stored times. Uncompressed RTF bodies come out as the wrong bytes. Large 64-bit integers can decode incorrectly when their fourth byte has its high bit set. Times, body bytes and integers should match the source data exactly.

The three rounding blocks for start, end and stamp each run when the Second field is non-zero. They add seven minutes before rounding up to the next whole minute. Rounding alone only needs the AddSeconds(60 - Second) step. The extra AddMinutes(7) moves every such time forward by minutes, which corrupts the vCalendar output. I will drop that step and keep the rounding. A time that already falls on a whole minute is left untouched, as it is now. In the uncompressed branch, the copy starts at source.Position - 12. That reads twelve bytes from before the current position, so the body comes back with header bytes at the front and is cut short at the end. I will copy from source.Position itself, and the bounds check has to use that same start. That check rejects a negative start or a rawSize larger than what remains, and returns the empty result.

In the 64-bit reader, data[3] << 24 is computed in int. A byte of 0x80 or above turns that value negative, and sign extension then corrupts the upper bits of the long. Casting to long first, as the higher bytes already do, fixes this. Tests should cover a time with non-zero seconds (it should round to the next minute and no more), an uncompressed RTF body whose output equals its raw bytes, and an 8-byte value whose fourth byte is 0xFF.